Several parsers in the LinkToMyAgent message import drop data. For life quotes, only the Self contact block is read and the Spouse block is ignored. The user list reads only rows 1 to 14, so a fifteenth user is lost. The carrier list reads only rows 1 to 19, so a twentieth carrier is lost. Separately, when the user chooses to create a new customer and creation fails because they have no default set up, the entry point still tries to carry on. It should stop cleanly at that point and write nothing. All spouse, user and carrier rows in a message should come through.

LinkToMyAgentEntryPoint calls db.CreateCustomerL2MA(formSelectorResult) when the dialog returns Button1. It then goes straight to building a message from currentCustomer.DisplayName. If customer creation returns null, that line throws. The goal is a clean stop: CreateCustomerL2MA probably returns null when the user lacks a default, after telling them so, but I should check that inside it. The fix is a null check right after creation that returns false, so no note, contact, quote or vehicles are written. I'm choosing a null check over an exception because it matches the method's existing contract, which already returns false when parsing fails or the dialog is cancelled. I'll extend the summary comment to cover the new case. The Button2 path uses an existing customer and doesn't need the check.

The life contact parser loops with lineNum starting at 1 and the condition lineNum < 2, so it only ever processes line 1, the Self block. Line 2 is Spouse and must also be read, so the bound becomes < 3. I need to confirm the body handles lineNum 2 correctly and does something sensible when there is no spouse in the message. Either it skips the block or it produces an empty LifeContact. Callers may need a look to make sure they don't treat an empty spouse entry as a real person.

The user list and carrier list loops have the same off-by-one shape. "lineNum < 15" reads rows 1 to 14, and "lineNum < 20" reads carriers 1 to 19. The forms evidently carry 15 users and 20 carriers, so the bounds become 16 and 21, and I'll update the comments to match. The last row is an edge case. Its value ends at the label of the row after it, built as "First{lineNum+1}: " or "Carrier{lineNum+1}: ". For row 15 or carrier 20 that label won't exist, so I need to check how the extraction handles a missing end label, since an IndexOf of -1 could mean a bad Substring.

Tests should cover these cases. A message with 15 users must yield all 15, and one with 20 carriers must yield all 20, including the last row's newsletter and rep email values. A life message with a spouse must return two contacts. When new-customer creation returns null, the entry point must return false and write nothing.